The search and update code for invoices, payments, bills and bank accounts builds SQL text that contains numeric values. Those values come out formatted for the server's current culture. Under a culture that uses a comma as the decimal separator, an amount like 12.5 becomes "12,5". That breaks the generated statement or shifts the parameters. Numbers written into SQL text should always use invariant formatting, whatever the host's locale.

Here the query string is built by concatenating InvoiceAmount_1 and InvoiceAmount_2 through Utils.valNull(value.ToString(), true). With no format provider, ToString uses the current thread culture. For a nullable decimal on a comma-decimal locale, the value lands in the T-SQL as "12,5". Inside an argument list that comma reads as a separator, so the value is misread or the call fails. The same pattern recurs across the models: amounts, bill rates, Nuban and ReceivingNumber. So I'm fixing all those sites consistently, not only this file.

I could change the thread culture globally. But that would also change user-facing formatting, so I'd rather pass CultureInfo.InvariantCulture at each numeric site. On a Nullable<T>, plain ToString takes no provider. That means I need ?.ToString(CultureInfo.InvariantCulture) ?? "", which gives an empty string for null just like before. Here the null check already guards each branch, so the fallback is only for the compiler. Each file needs a using for System.Globalization. A test should set a culture such as de-DE and assert that the generated query contains "12.5", and that null amounts still add nothing.